The spawner that fills a stage's remaining enemy quota from the secondary enemy template list looks up the wrong controller type on the patrolling enemy. The patrol posts never get set, so spawned enemies do not patrol their intended span. The lookup should target the controller the enemy actually carries.

In the spawn switch, the branch that instantiates from m_Enemy2Tmpl[aType] at the left post looks up RobotController on the new object and writes m_RightPost and m_LeftPost from vEnemyPost.x plus fStageWide times C_ENEMY_POST_RIGHT and C_ENEMY_POST_LEFT. The template documentation in a sibling spawner now says entry 1 carries SpiderController, and the same swap is happening in the other stage spawners and in CellController. So this GetComponent probably returns null, giving a NullReferenceException before parenting, or it writes to a component the enemy does not use. I only need to change the type to SpiderController. The post arithmetic, the spawn position and the parenting under m_StageNext[aStage] all stay as they are.

SpiderController has to expose public m_LeftPost and m_RightPost, and the prefab at that index has to actually carry it. Both still need a check. A test should spawn this enemy type and confirm that it has SpiderController, that both posts match the computed values, and that it sits under the right stage.